Feedback text that contains a tab gets corrupted in the feedback file, because the tab is also the field separator there. The whole comment should still end up intact after the tab-separated fields, and it should show up correctly in the feedback history.

The test types a comment through Ui.AnswerText, triggers feedbackToolStripMenuItem_Click, and checks that the feedback file's trimmed content ends with a tab followed by the text. The format is tab-separated with the comment last. A comment that contains a tab probably gets cut or shifted when the line is read back into the history. My guess is that the reader splits on every tab, so the comment's own tab creates an extra column. I want to fix that where the file is parsed or written, not by removing tabs from what the user typed. The comment is the final field, so limiting the split count keeps everything after the fixed fields as one value. I still need to check how the history reader builds its rows.

The test should use the string "The tree is slow\tand flickers". It should then check that the file ends with that exact comment after a separating tab. It should also check that the FormHistory grid loads, and that its row count comes out right rather than being thrown off by the embedded tab.